The menu screens in the client are hard to read. Text inputs are repeatedly cast to TextControl just to read Caption or call SetText. Button handlers are wrapped in explicit new Action<Button>(...) constructions. Nullable fields are built with new int?(...) and new bool?(...). All of this hides what the code actually does in the register, login, signup and network-transfer screens. The screens should read as plain, idiomatic C#, with no change in behaviour: the same values are read and sent, and the same handlers fire. That way later fixes to these screens are easier to review.

In the register screen, the code that hands credentials to StateNetworkTransfer reads the nickname and password through ((TextControl)this.TextInputNickname).Caption. The confirm-password check compares ((TextControl)this.TextInputPassword).Caption against the same form of cast on TextInputConfirm. OnEnable2 assigns ButtonBack, ButtonNext and each info button's OnClick with new System.Action<Button>(...) or new Action<Button>(...). The casts suggest the input fields are typed as a subclass of TextControl that exposes Caption and SetText through inheritance. The delegate wrappers are only spelling out what method group conversion already does. So the noise is redundant, not required.

I want to drop the casts and use the members directly, and assign method groups such as this.OnBackClicked straight to OnClick. I do this across the sibling screens too: the other register forms, the login screen, the signup and track-selection menus, and the network-transfer dialog, so the style stays consistent. In the RegisterData initializers, new int?(1) and new bool?(...) become plain values, which convert implicitly to the nullable properties. Elsewhere, the cast to ConfigHolder<XmlProfiles> before Save() goes away. The temporary Command variable in the register request is inlined as well. I would rather not add helper methods or rename fields. The goal is readability without moving logic.

There is one edge case. If a field's declared type has its own Caption or SetText that hides the TextControl member instead of overriding it, removing the cast changes which member is called. I still need to check the declarations of the input and button field types before I trust this. The same check applies to ProfileController and Save. Beyond that, the compiler is the main guard. A quick manual pass should confirm that registration still sends the same nick, hashed password and email. It should also confirm that the confirm check still rejects mismatched passwords, and that the Back, Next and info buttons still respond.